The code that works out the next sub-day run time of a repeating schedule (every N hours or every N minutes) is copied into three separate places. The three copies currently agree, but any fix or new frequency type has to be made three times. If one copy is missed, a daily, weekly or monthly schedule could step to different times from the others. This should be tidied so that the step from one slot to the next is defined once. The run times every schedule produces today must not change, including how it stops when the sub-day type or interval does not advance.

In three scheduling branches, probably the daily, weekly and monthly ones, an identical loop runs while iCurrentTime is past iScheduledTime and iScheduledTime is before m_repEndTime. Each pass sets iNextTime to iScheduledTime, then switches on m_repSubDayType. For DailyFrequency.hours it adds m_repSubDayInterval * 3600 seconds through AddSeconds, and for DailyFrequency.minutes it adds m_repSubDayInterval * 60. Any other type leaves iNextTime where it was. The loop then breaks if iNextTime <= iScheduledTime, so an unknown type or an interval that does not advance stops the stepping. That switch is pasted three times, and there is nothing to stop the copies drifting apart.

I am moving the switch into one private method, NextSubDayTime, which takes an hhmmss time and returns the next slot. Hours and minutes add the interval as before, and the default case returns the input unchanged, which is what the old fall-through did. I am keeping the guard against no advance, and the loop conditions, at each call site rather than folding the whole loop into the helper. The three loops differ slightly around it, two test against this.m_repEndTime and one against m_repEndTime, and what follows the loop may differ per branch too. Pulling only the arithmetic keeps each caller's control flow as it is and limits the risk. The method reads m_repSubDayType and m_repSubDayInterval from the instance, as the inline code did, so there are no new parameters to thread through.

Edge cases carry over unchanged. A zero or negative interval produces a time that does not move forward, and the caller breaks. AddSeconds keeps whatever behaviour it has near midnight. If it wraps past 235959 to a smaller value, the <= check stops the loop exactly as it did before. A later frequency type such as seconds would now need adding in one place only.

Tests should pin down that schedules stepping by hours and by minutes give the same next run times as before for each of the three schedule kinds, stopping once m_repEndTime is reached. They should also show that an unrecognised sub-day type or a zero interval ends the stepping rather than looping forever. A case where the step would cross midnight is worth covering so the wrap behaviour is fixed in place. Other files in the change may need a look for further copies of the same logic.